The list-cache dependencies are registered in two places. The web host's service setup registers some of them, and the Autofac module registers others. Hosts that use the core registrations without this web host setup lack the document list loader. All list-cache registrations should live in one shared place.

Right now the web service setup does three list-cache registrations through IServiceCollection. It adds ListCacheModel as a singleton, adds DocumentListLoaderTPL<> as an open-generic transient, and adds ListCacheService as a hosted service. The Autofac module in core already registers ListCacheModel with SingleInstance, so the model is registered twice. The loader is only registered here, which ties it to this web host. I'll drop both registrations from the web setup. I'll move the loader into the Autofac module as a RegisterGeneric with InstancePerDependency, which keeps the transient lifetime. ListCacheService stays a hosted service in the web setup, because running it belongs to the host.

With that done, the Allabex.Meta.Service and ListCache.Models usings in this file probably go unused, so I'll remove them and add Allabex.Meta.Service to the module. I still need to check that nothing else in the project registers these types outside the module. A test should resolve ListCacheModel from the container and check it is the same instance each time. It should also resolve two DocumentListLoaderTPL<T> and check they are different instances.